Several Korean comments in the installer code describe implementation details that add no meaning. Examples are "실제 설치 로직" (actual install logic), "C# 네이티브 구현" (C# native implementation) and "C# HttpClient 사용" (uses C# HttpClient). They read like leftover notes from a port. They should simply state what each step does, so the code reads cleanly for future maintainers.

The install loop calls InstallItem(item.Name) under a comment that calls it the "actual install logic". The summary of the S3 install method says "C# native implementation". Inside that method, the download URL built from INSTALLER_CDN_URL and latestFile.Key is labelled "actual", and the FileStream download into INSTALLER_TEMP_FOLDER is tagged with "using C# HttpClient". Words like "actual" and "C# native" only make sense if they are contrasted with some other approach. That contrast no longer means anything to a reader and may even mislead. The HttpClient mention also ties the comment to one implementation detail that can drift from the code.

I will reword each comment to describe only the step: "item install", "install files from S3", "build download URL" and "file download". I am leaving the param docs for pathPrefix and fileExtension untouched because they are still accurate. This is a comment-only edit, so behaviour, signatures and log and status strings stay the same. Nothing else needs to change and no test is affected beyond confirming that the build still succeeds.